Each test class sets up its own imitation of a fresh program start, and they differ. Some forget to reset statics or restore PlayerPrefs. As a result, game state cached by an earlier test leaks into later ones. Every test should begin as a genuinely new run of the game, set up in one consistent way.

Today this test's constructor does the whole startup itself. It sets UNITY_RESOURCES relative to AppContext.BaseDirectory, resets EngineHost, and routes output to printed.Add. It clears wwwBase, forces a LinuxPlayer platform, points PlayerPrefs at a temp file, installs the menu model and registers the scenes. Dispose undoes the platform override and the output redirection. The other suites copy this with small drifts. Some also clear LobbyView's hasChangedGameMode in Dispose, but none clears the current game, the downloaded-JSON cache, race records or analytics positions. So whichever statics an earlier test filled leak into the next one.

I want one shared start-up used by every suite. It should take the menu and an optional output sink, and reset all of those statics up front rather than relying on each Dispose. Since the start-up sets the platform and output freshly each time, restoring them in Dispose is no longer needed. Dispose only deletes the PlayerPrefs file. The shared helper also needs a separate "restart" path that keeps PlayerPrefs, so the online tests can simulate a second launch.